The helicopter in the scene starts flying, and its sound starts playing, as soon as the scene loads, before the player has even begun. It should stay hidden and silent until the game is under way, when the first piece is placed.

Right now the scene setup builds the "VehiculoAereo" object under mControlVoladores as an active object. Its Animator, its helicopter AudioSource and its 20-second flight therefore probably start straight away, during the menu or idle state. ControlVoladores steps in through setAltura(pisos), and that call only updates mAlturaObjetivo. Nothing gates when the vehicles appear.

My plan is to create the vehicle inactive by passing false to Obj, the same way mEfectoGuia is already created. Then setAltura turns on every child transform of ControlVoladores. Going by the new summary comment, that first call comes with the first piece, once the game has started. I prefer this over disabling the sounds or the animator separately, because deactivating the whole object holds back animation, audio and behaviour in one step. Later calls only set already-active objects active again, which does no harm. A test should check that the vehicle is inactive after scene build and active after the first setAltura.